A kiss between two characters raises the kiss count but gives the player nothing. Each successful kiss should award one coin and show it being collected on the HUD. A blocked second kiss during the cooldown must not pay out. The test should pin this down.

Today the kiss path in CharacterBehavior clears bCanKiss, increments GameplayManager.m_KissesMaded, plays the Kiss animation on both characters and fires the kiss SFX. Nothing touches the player's coins. The reward belongs in that same block, right after the counter increment. It adds one to ProgressionManager.Coins and calls HUDWindow.Instance.CollectMoney(1) so the player sees the gain. Keeping it inside the branch guarded by bCanKiss means the cooldown already stops a second payout. I don't need a separate reward check.

In CharacterTests I extend the existing kiss test. I record Coins before the first drag of Anna onto Ben. After it, I assert exactly coins + 1 alongside the kiss count of 1. After the second drag (Ben via Floor to Anna), which happens while bCanKiss is false, I assert the total is still coins + 1. That pins both the award and the absence of a double payout. The existing check that bCanKiss comes back after the wait stays unchanged.